When receiving a gift fails partway, for example because a monster, material, jewel, ticket, stamp or gacha ticket grant returns a failure, the storage transaction opened at the start of the receive flow is left open with no matching close. That can leave the storage layer in a bad state for later work on the same request. Every one of those failure paths should close the transaction before returning. Separately, building the gift list can throw when a reward value is null, and it should instead skip that value.

The receive flow calls StorageHelper.Begin() before the switch over gift types. The normal path reaches a Commit later, but in the MONSTER, MATERIAL, JEWEL, TICKET, STAMP and GACHA_TICKET cases a result of BusinessResult.FAIL returns at once. Those returns skip the Commit, so the transaction stays open. The comment above Begin even notes this. On those paths neither the user info nor the gift is written.

The smallest fix is to call StorageHelper.Commit() just before each early `return result`, one per failing branch, including the nested one. I could restructure this into a try/finally around the whole switch. That would be tidier, but it would change when Commit runs on the success path relative to the later writes, and I would have to check what else happens there. So I keep the per-branch calls and rewrite the comment to say these failures now commit before returning. Nothing is written before the failure on those branches, so committing should close an empty unit of work. Whether a rollback exists, and whether it would be more fitting, still needs a look in StorageHelper.

In the gift-list builder, the else-if calls value.ToString() with no null check, so a null value throws there. A leading `value != null` guard makes it fall through instead. Tests should pin down that each failing gift type leaves no open transaction, so a following Begin/Commit pair behaves normally. They should also check that a null reward value is skipped without an exception.